The staff mass edit view model does not build its attribute groups up front. As a result, applying an edit or refreshing from the game context can meet groups that have not been created yet. The screen also has no way to clear every group back to its starting values at once. It should behave like the player and advanced-search screens: all groups present from the start, plus a single reset across them.

The staff mass edit view model holds one backing field per group: general, coaching, mental, scouting, tactical, non-tactical, personality, roles and chairman. It sets none of them when it is constructed. Anything that walks these groups, such as Apply or UpdateDataFromGameContext, therefore depends on something else having filled them in first. I'll add a parameterless constructor that creates all nine groups through their property setters, so they exist from the moment the view model does. I'm copying the pattern that the player mass edit and the staff and player advanced search view models are getting at the same time. I'm not creating groups lazily inside Apply, because that would spread null handling through every consumer.

I'll also add a ResetFilters method that asks each group to restore its own starting values and keeps the group instances themselves. Rebuilding the groups would swap out the objects the tabs are bound to, and the view could lose its link to them. The calls use null-conditional access, which guards the case where a setter later assigns null. Each group's ResetFilters probably needs checking so it actually exists and restores defaults.

A test should cover two things. First, a freshly constructed view model has all nine groups non-null. Second, ResetFilters leaves the same instances in place while putting their values back to the defaults.